The portal IQ puzzle no longer builds with the rest of the game logic. Other parts of the partial SGGameLogic class refer to this puzzle's states and parts under names it does not declare. The puzzle also still looks up its material and its star-select effect sprites through old material and sprite-info enum values, when everything else now goes through scene-material indices and batch-handler IDs. The puzzle should compile and keep its current behaviour. The cabin, background and hierarchy should share the portal scene material, and the six star effects should draw from the portal effects batch.

This puzzle declares its states as PORTALIQ_STATE_INTRO, _SEQUENCE, _OUTRO and _COMPLETE, and its parts as PART_CABIN, PART_STAR_01, PART_BLURSTAR_01 and so on, with PART_COUNT fixed at 23. The code elsewhere in the partial class that drives the puzzle probably uses a different set of names: an idle, init, outro and finished state, plus a helix part, a first star and a first star overlay. As long as those names don't resolve, nothing compiles. The constructor has a second problem. It passes (int)SGMatInfo.MAT_PORTALIQ to GetSceneMaterial, to CreateSGGameObjectViaMeshHierarchy, and to MATERIAL_RESOURCE_PREFIX for the cabin and background. It passes (int)SGSpriteInfo.SPRITE_EFFECTS01 as the batch argument to CreateSGGameObjectViaBatchHandler. Those enum casts are probably not what the rest of the code uses any more, and a sprite-info value is not obviously a valid batch ID.

I could rename every constant in this file to match the names the callers expect. That would touch every index into m_hPartArray and every state comparison, and it would lose the PORTALIQ_ prefix that keeps the public state values clear. Private aliases declared next to the originals are smaller and keep the existing names working. The Grim code appears to be handled the same way, with private constants that map the names other code expects onto the declared ones. So I will alias STATE_IDLE to PORTALIQ_STATE_INTRO, STATE_INIT to PORTALIQ_STATE_SEQUENCE, STATE_OUTRO to PORTALIQ_STATE_OUTRO and STATE_FINISHED to PORTALIQ_STATE_COMPLETE. I will alias PART_HELIX to PART_CABIN, PART_STAR01 to PART_STAR_01 and PART_STAR01OVERLAY to PART_BLURSTAR_01.

The mapping needs care because the names don't line up one to one. "Idle" meaning the intro state and "init" meaning the sequence state is not self-evident. I still need to confirm against the update code that the callers treat the first state as the entry point and the second as the running sequence. Otherwise the puzzle would skip or repeat its intro. The overlay alias matters most for indexing. The doc comment says PART_COUNT equals PART_BLURSTAR_01 plus TOTAL_STAR_COUNT. Any loop of the form PART_STAR01OVERLAY + i for i below TOTAL_STAR_COUNT must therefore stay inside the 23-slot array. That only holds if the overlay alias points at the blur stars and not at the plain stars.

For the material, I will use SCENEMATERIAL_PORTAL_04 everywhere the old enum cast appeared. That covers the material fetched from GetSceneMaterial, the integer ID passed alongside it to the mesh-hierarchy loader, and the resource name built from MATERIAL_RESOURCE_PREFIX for both the cabin and PART_BG. All four have to agree. If they don't, the imported portal_iq hierarchy and the quads parented into it would load different materials, or the resource load would fail. PART_BG_PARENT is still found at "portalworld/portal_iq/spacehexagon", so the hierarchy has to be created before that lookup, as it already is.

For the star-select effects, the batch argument becomes SGGameUtils.SGBatchHandler.BATCH_PORTALEFFECT. The UV region stays 0.0625, 0.0625, 0.53125, 0.84375 for all six effects, followed by InvalidateBatchData, so the effects should look the same if that batch holds the same sheet. That is worth checking, because if the portal effect batch uses a different texture layout, those UVs will sample the wrong region. Another file in this change also drops namespace usings in favour of static usings of SGGameUtils and SGGameUI, which fits these being nested types reached through the outer class.

A test should build the puzzle and check several things. Every slot in m_hPartArray that the constructor fills should be non-null. The cabin, background and hierarchy should report the same material. Each of the TOTAL_STAR_COUNT effects should carry BATCH_PORTALEFFECT as its nBatchID. A state-driven run should also go through intro, sequence, outro and complete in order under the aliased names.